ClientesGenericQuery forces every caller to pass a WHERE condition, an ORDER BY and a row count, even when they only want to filter. A caller should be able to pass just the search condition and get an unordered, unlimited result. Its parameter names should also match the naming style used elsewhere. Separately, the routine that reads REGIVANC from the company parameters takes the first row of the DataTable the wrong way, so reading that setting is unreliable. It should read the first row correctly.

ClientesGenericQuery builds its SQL by hand. When NumElementos is 0 or less it writes a plain SELECT; otherwise it writes SELECT TOP(n). It appends "WHERE " plus the where text only when that text is not empty, and "ORDER BY " plus the order text only when that is not empty. So "" and 0 already mean "no clause" and "no limit". The signature does not reflect this, because where, order and NumElementos are all required. I am making the last two Optional with defaults of "" and 0, which matches the existing empty checks exactly. I am also renaming the parameters to iSearchString, iOrderBy, iMaxElem and iAttachAtributos. The default for atr stays Atributos.TodosAtributos. The SQL text itself does not change.

Positional callers keep working. Any caller that passes arguments by name, such as where:=, order:=, NumElementos:= or atr:=, stops compiling, so I need to search the project for named-argument calls and update them. A negative row count still falls into the no-TOP branch because the check is <= 0, and I keep that.

In the function further down that builds a query from NumElementos and regIVANC, the first row of ParametrosEmpresaGet() is taken as dtParamEmp(0). DataTable has no default indexer, so this probably does not compile, or at best depends on late binding. Taking dtParamEmp.Rows(0) is the plain, correct form. It stays inside the existing Rows.Count > 0 guard, and NotNull still handles a null REGIVANC.

A test should check two things about ClientesGenericQuery. Calling it with only a search string should give the same rows as calling it with "", 0. The generated query should have no TOP and no ORDER BY. Another test should check that regIVANC is picked up from the first parameters row when that row exists.